In the supply-crate popup, the "Next supply in …" countdown line is wrong on a fresh opening. If the popup was opened once before, the next time it opens it carries the earlier state and shows the countdown before the player has opened the crate. The countdown should appear only after the crate in that showing is opened. A test should cover a second opening an hour later.

When UIWindowBonus is shown, OnShowing activates the message, clears nextSupply.text and makes nextSupply active. It never resets isShowNextCrate, though. That flag probably gets set when the box is clicked, and it probably drives the counter that fills in "Next supply in". So after one open-and-close cycle the flag stays true, and the next showing starts counting down at once. The fix that fits is to set isShowNextCrate = false in OnShowing next to the other per-showing resets. Resetting it on close instead would also work, but OnShowing is where this window already puts its state back.

The test plays the game past the first crate and closes the popup. The "# hour" mark then stands for the hour passing. At that mark it calls bonusCounter.Finish() on main, reached through the game's static ui property, because no touch can drive that path. It reopens the popup. The first screen must not contain "Next supply in". After the box is clicked, the second screen must show "text nextSupply: Next supply in 59m". That pins both sides: no countdown before opening, and a countdown once the crate is opened. Stars(1, 2) in the data directory probably unlocks the supply button.